The dim-value leave handler refers to its NumericUpDown through a local named `ctrlone`. That name says nothing about what the control is. Everywhere else the handler talks about dimming (`dimmControlLeave`), so the vague name makes the rounding and clamping logic harder to follow. The local should get a descriptive name that matches what it holds, the dim value. Behaviour must stay exactly the same: the same clamping to Minimum/Maximum and the same rounding to tens.

The handler leaves early on a guard, clears `dimmControlLeave`, and casts `sender` to a NumericUpDown stored in `ctrlone`. It then normalises the typed text. Empty text becomes Minimum. A value below Minimum is clamped to Minimum, and a value at or above Maximum is set to Maximum. Any other value is rounded to a multiple of ten from its first two digits: the first digit is bumped when the second is 5 or more, then multiplied by ten. A single digit becomes 10 when it is 5 or more or when Minimum is not 0, and becomes 0 otherwise. The logic works. The problem is only readability, because `ctrlone` hides that this is the dim-value control.

I'm renaming the local to `numDimmWert`. The `num` prefix marks it as a NumericUpDown and `DimmWert` matches the German dimming vocabulary the class already uses. I'm choosing a rename over extracting a helper or restructuring the rounding, because a pure rename can't change behaviour. The rounding quirks stay as they are. One example: for three-digit text, only the first two digits feed the rounding. Another: the `as` cast is not null-checked. Fixing these would be a separate, deliberate change.

Every use sits inside this method, so nothing outside it needs to change. I still need to check that the class has no field or designer control already named `numDimmWert`. If it does, the local would shadow it and confuse readers. Existing tests, or a quick manual check, should confirm that the same outputs come back for empty input, below-Minimum and at-Maximum input, single digits around 5, and two-digit values.